Page objects in the document viewer leak memory. Replacing a page's full-text marker collection leaves the old selection manager undisposed. Cleaning up a page leaves its subscriptions to the full-text and search marker collections active. Pages should release these so they can be collected.

In the setter for the full-text markers, I already unregister from the old collection's change notifications before swapping it. But I create a new FullTextMarkerSelectionManager without disposing the previous one, and that old manager probably still holds handlers or references to the old list. Disposing it first with a null-conditional call keeps the first assignment working, when no manager exists yet. This assumes the manager implements IDisposable, which I still need to confirm.

In the cleanup path, the existing branch unregisters only from the selection manager's FullTextMarkerList, and only inside that conditional block. The page stays subscribed to _fullTextMarkers and _searchMarkers. I'll unregister from both unconditionally, before CleanUpMarkers. Both values may be null or may not implement INotifyCollectionChanged, so the cast with `as` has to be safe for UnregisterFromObservableCollection to accept, and that is worth checking. A test should confirm two things: the old manager is disposed on reassignment, and after cleanup, changes to either collection no longer reach the page.